The test methods in GameTests carry numbered prefixes such as Job1_, Job2_ through Job11_ in front of names that already say what each test checks. The numbers add nothing a reader can use. They tie each test to an ordering that test runners do not enforce, and they make the suite read like a checklist rather than a description of behaviour. I want each test named only by the behaviour it pins down, with the bodies and assertions left exactly as they are. Then the names stay meaningful when tests are added, removed or reordered.

Every [Fact] in GameTests has a name built from a "JobN_" prefix followed by a sentence-style description. Examples are Job1_PlacingSpendsEnergyRefusesWithoutItAndRefundsWhenThePieceGoes and Job11_ShakersSwingAndStopOnTheirCentreAndTheFloorScrolls. The part after the underscore already reads as a full statement of the behaviour under test: placing spends energy, a shot flies away from the drag, a sideways drag raises a wall, a base follows its finger, and so on. The numeric prefix only encodes a position in some list.

The need is readability and durability. Numbers in test names invite readers to assume an execution order or a dependency between tests. xUnit does not run them in that order. Each test here builds its own scene, either through Match(3) or new Scene(), so there is no real dependency to express. The numbers also go stale: inserting a test between Job3 and Job4 would force either renumbering everything or an awkward name. Dropping the prefix leaves names that describe behaviour and nothing else.

I considered keeping the grouping some other way, such as a trait or nested classes. Nothing in the tests needs that, and it would add structure the suite does not use. Prepending a category word instead of a number would only trade one arbitrary label for another. The simplest change is to strip "JobN_" and keep the remainder unchanged. The remainders are already distinct from each other, so no collisions arise.

The edge cases are few. The renamed methods must stay unique within the class. A quick scan of the eleven remaining names shows they are all different. Test discovery in xUnit relies on the [Fact] attribute, not the name, so all eleven tests keep being found. The bodies stay as they are: the Run, Drag and Match helper calls, the touch command strings, and the assertions on sound output, Energy1, PlacedObjects, DefenseObjects, base positions and UI colours. Only the identifiers move.

Anything outside this file that refers to these methods by name would also need updating, for example a CI filter, a run script or documentation that lists tests as Job1 through Job11. That is worth a search across the project before I settle it. It is probably nothing, since only this code file is changing, but a filter string would break silently rather than fail to compile.

No new test is called for; the existing tests are the thing being renamed. The check is that the suite still compiles and all eleven facts are discovered and behave exactly as before. Because the bodies are untouched, the assertions pin down the same behaviour they did. The result I expect is the same test count and the same outcomes, with the new names in the runner output.